The interrupt-status indicators in the BMA255 panel are driven by bare numeric masks (1, 2, 4, … 128) scattered through the status-update routine. The same values mean different interrupts depending on the status register: 32 is single tap in one and FIFO full in the other. That makes the mapping hard to read and easy to get wrong when editing. I want each indicator tied to a clearly named interrupt bit, so the code says which interrupt it checks. Every LED must keep lighting for exactly the same bit it does today.

Right now the routine sets each LED's Active flag by calling GetInterruptBitValue with either v_IntStatus1_u8r or v_IntStatus2_u8r and a literal mask. On the first register, Led_Low uses 1, Led_High 2, Led_Slope 4, Led_Slow 8, Led_DTap 16, Led_STap 32 and Led_Orient 64. On the second, Led_FIFOFull uses 32, Led_FIFOWaterMark 64 and Led_Data 128. Nothing in these calls says what a bit means, and because 32 and 64 show up against both registers with different meanings, it is easy to pass the wrong register or mask. The Orient check also sits apart from the other first-register checks, which makes the mapping harder to follow.

I plan to replace each literal with a named constant for that interrupt: Low_Int, High_Int, Slope_Int, Slow_Int, DTap_Int, STap_Int, Orient_Int, Data_Int, FIFOFull_Int and FIFOWaterMark_Int. Names tied to the interrupt, not to the bit position, fit better here. A generic name like Bit5 would still hide that the same bit means single tap in one register and FIFO full in the other. I'm keeping GetInterruptBitValue and the register arguments as they are, so the change is only about naming.

The constants have to be declared with exactly the values the literals have now, or an LED silently moves to a different bit. STap_Int and FIFOFull_Int both equal 32, and Orient_Int and FIFOWaterMark_Int both equal 64, and that is correct because they apply to different registers. I still need to check whether any of these names are already defined in the class, and whether their type matches GetInterruptBitValue's mask parameter without a cast. The flat-interrupt handling further down uses CMemoryMapNew_BMA255.flatflag. That may have its own bit logic worth naming the same way, but I'll look at it separately.

A test should set each single bit in each of the two status values and check that only the expected LED turns active. It should include the 32 and 64 cases on both registers to confirm STap versus FIFOFull and Orient versus FIFOWaterMark stay apart. An all-zero status should leave every LED in this block inactive.